The asset management components mark server-only members with an inconsistent mix of client visibility levels, such as Invisible, Private, DeveloperOnly, NonPublic and others, all meaning "not for client code". Failure severities are just as mixed: some spellings differ in case, and some hard failures are reported as retryable. Callers and tooling cannot reliably tell which members are internal or which failures are worth retrying. Every internal-only member should carry the same single internal visibility level. Failures that a retry will not fix should be reported as plain errors, so clients stop retrying them.

In this class the GISLib conversion properties (LinearFromFeet, LinearFromMeters, LinearToFeet, LinearToMeters) are tagged Invisible. Delete, the DeleteSiteAssoc/DeleteComplexAssoc/DeleteIntersectionAssoc/DeleteStSegmentAssoc/DeleteServiceLineAssoc/DeleteMainLineAssoc/DeleteUsageAreaAssoc helpers, RoadwayIndexAverage and both GetCurrentIndexes overloads are tagged Private. All of them are public C# members that exist for server-side use, though none of their doc comments describe them as internal plumbing. Across the sibling components the same intent is spelled many ways: Private, DeveloperOnly, APPLICATION_SERVER, NonPublic, PublicInternal, VisibilityPrivate, InternalUseOnly. I want one level, Internal, used everywhere, so that anything that reads the attribute sees a single answer.

I'll map every one of these to Internal. I won't keep a couple of the old names as aliases, because aliases would leave the ambiguity in place. Some of the old spellings probably don't correspond to anything the attribute machinery distinguishes, so collapsing them changes what the code declares, not what it intends. The Invisible tag on the GIS properties is the one I thought about most. Those properties are unit conversion factors used only on the server, so Internal states their purpose as well as Invisible did. Whether the visibility framework treats the two levels differently in practice still needs a look before I rely on that.

The second problem is severity. The catch blocks that roll back the A_1048_2714, U_1048_2714 and D_1048_2714 transactions report codes 2031, 2032 and 2033 as RetryError, which are probably the add, update and delete paths judging by the prefixes. The "CurveNotFound" branches in GetCurrentIndexes return 8925003 as RetryError too. In the catch blocks the transaction has already been rolled back after an unexpected exception, and a missing curve key will still be missing on the next call. Marking these retryable invites clients to loop on a failure that will not change. I'll report them as ResultSeverity.Error. The codes, the wrapped exception and the localized message stay as they are, so only the severity callers branch on changes.

Elsewhere the same cleanup covers ResultSeverity.ERROR, which becomes Error. It also covers result codes built from assorted enums (MessageCodes, DbProviderResult, ResultEnum), which move to ResultCode. One Result constructor call takes the component plus a resource key, and it changes to pass LoadLocalString output like the others. Those edits belong to the same change, even though this class only needs the visibility and severity edits.

Edge cases are few. Delete is an override, so I have to confirm the base class declares a compatible visibility and that nothing reads the attribute expecting the old value on overrides. GetCurrentIndexes has two overloads, and both must change together, or reflection-based lookups will treat them differently. Any client code that currently retries on RetryError from these paths will now stop after the first failure, which is the intended behavior. I'll still search the callers for code that checks specifically for RetryError from codes 2031 to 2033 or 8925003.

For tests, I want a reflection check over the assembly asserting that every ClientVisibility attribute uses a level from the agreed set, so old spellings can't creep back. I also want behavioral tests. Forcing an exception inside the add, update and delete transactions should yield codes 2031, 2032 and 2033 with Error severity after rollback. Requesting current indexes for a curve key that doesn't resolve should yield 8925003 with Error severity and the CurveNotFound message.